Two problems in the file download add-in. When a download has no finished files yet, the view rebinds to the unfinished list even for the special member codes "0000000" and "8888888", and it should not. The piece-done callback also sets the progress bar from the worker thread and throws when a file size is zero. Progress should update cleanly on the UI.

Today FilePieceDoneCallback2 works out DoneLength * 100 / FileSize and assigns the result straight to progressBar1.Value. The callback runs inside the download on a worker thread, so this touches a WinForms control off its owning thread. When FileSize is zero the division throws. My fix: return 0 early when FileSize is zero, which leaves the bar unchanged. Otherwise I compute the percent on the worker thread and marshal only the assignment through BeginInvoke. I use BeginInvoke rather than Invoke so the download thread never blocks waiting on the UI. That fits a callback that fires per piece. The percent is captured in a local so the closure does not read pieceDoneInfo later.

Separately, the block that clears the previous binding and rebinds to unFinishList when finishList is empty should not run for HsIdentityUtiliy.Identity.MemCode "0000000" or "8888888". I add those two checks to that condition. Tests should cover a zero FileSize (no exception, bar untouched), a 3 MB of 12 MB piece setting 25 on the UI thread, and the two member codes skipping the rebind.